When the new-minion discovery panel is hidden, the follow-up rewards for reaching a new tier never arrive. The main one is the tickets. The panel should still close on its own after its timeout and grant those follow-ups, just as it does when the panel is shown, so players are not shorted.

In MinionsManager, `_canTapToContinue` is set to true only inside the branch that turns on `TapToContinueAnim`. Some code path probably takes the discovery panel without that animation, for example when the reveal is hidden, as in the test where "show NewMinionDiscovered" returns an empty string. On that path the flag stays false. The 5 s auto-close that follows probably checks the flag before running the close logic. If so, the hidden reveal never closes properly, and the tier's follow-ups, including the tickets, never fire. I still need to confirm how the timeout reads the flag.

The smallest fix is to move the flag assignment out of the animation branch, so it is set in every case. Only the animation itself stays conditional. This keeps the tap-to-continue visuals as they are and does not duplicate the close logic for the hidden path. I will extend the existing hidden-reveal test. It records the ticket count before the two merges, waits 7 seconds (past the 5 s timeout), and asserts that the count has gone up.